When duplicate storage locations are merged into their canonical location, stock rows for the same product can end up several times at the canonical location. Each product should have only one stock row per canonical location, the most recently updated one, so totals and lookups stay correct.

Right now the script moves stock rows from each duplicate location onto its canonical one by updating lagerbestaende joined to #canon_any on dup_id. Nothing afterwards checks whether the canonical location already had a row for that product, or whether two duplicates both carried one. So one (firma_id, produkt_id, lagerort_id) combination can hold several rows. That probably double-counts stock, and it may break any uniqueness assumption further down.

I remove the extra rows directly after the re-pointing and before the parent fix-up. Within each firma/produkt/lagerort partition, restricted to canon_id values from #canon_any and @firma_id, I keep the row with the latest letztes_update, treating NULL as 1900-01-01, and break ties on the highest id. Every other row is deleted. I add the count to @bestandGeloescht so the reported total includes these deletions. Quantities are not summed here, because the newest snapshot is taken as the truth. A test should merge two duplicates that each have stock for the same product and check that only the newest row survives and that the counter rises by the right amount.